The Heiken Ashi Trend indicator class still uses the old short enum member names for its line style, parameter type and indicator type. Those names no longer match the enums the indicator framework now defines. It should use the current, fully prefixed members so it builds and registers like the other indicators being updated alongside it.

CHATrend sets up its display and parameters through InitializeIndicator, InitializeDisplaySettings and InitializeParameters. It passes enuLineStyle.Line, enuParamType.Period and enuIndicatorType.Trend. The other indicator and system classes are moving to prefixed members such as enuLineStyleSolid, enuParamTypePeriod and enuIndicatorTypeLevel, so the short names are probably no longer valid here. The direct mapping is Line to enuLineStyleSolid and Period to enuParamTypePeriod.

There is no Trend member among the prefixed indicator types used so far, so I need to pick the closest category. The HA Trend line draws as a single oscillating series, not on the price scale, so I choose enuIndicatorTypeOscillator. I need to check that this choice doesn't change the pane or scaling the chart uses. Defaults, minimums and maximums stay as they are. A test should confirm that the class builds and initializes with one line and one period parameter defaulting to 14, and that it still lands in a separate indicator pane.